When a station command fails during live monitoring on a PeakStore page (for example StartMonitor after tapping Activate), the app should reconnect and keep one steady status poll. It should not stack up extra polling loops or stop polling. Otherwise the station gets flooded or the values go stale.

While the analyzer manager is not ready, the page polls with one short IsPeakanalyzerManagerConnected call, about two a second. When a command like StartMonitor throws, the app probably reconnects, which re-reads the sensor list and starts polling again. My guess is that the old poll is never stopped, so each failure adds another poll loop. The other failure I must rule out is the poll dying: a timer callback that throws might stop its timer. I want the reconnect to replace the poll, not add one, and I don't want a separate guard beside the existing timer.

The test turns the analyzer manager off with "pam off" and makes StartMonitor fail. It taps Activate and waits for the error in the log, then one more second so the reconnect settles. It then counts polls over the next three seconds. The count must fall between 4 and 8. A doubled loop or a dead poll falls outside that range. GetSensorList must appear exactly twice, once on the first connect and once on the reconnect, so a failure gives a single reconnect, not repeated ones.